The database test suite builds its fixture rows in a clumsy, scattered way. Several test classes keep their own private copies of the same helpers for seeding ID templates, storing several data sets at once and building ID lists. Multi-row fixtures are written as nested static calls that read inside-out. I want one shared home for these fixture helpers and a readable, chainable way to add rows to a typed data set. Every test should use it, with no change to what the tests check. New tests should then be quick to write and existing ones easy to follow.

Right now the consol tests carry an internal static Templates helper. It builds an IDConfigData with one row per name/content pair, using the name as both IDConfigID and IDName, and passes it to IDConfig.Update. The finance tests' FinanceRows class has a near-identical public Templates, plus Store, which merges several data sets and pushes them through DBSync.UpdateDs2DB, and Ids, which fills an IDListData. The VAccount tests keep their own private copy of Store. The stat tests seed IDConfig rows by hand, with numeric IDs. Almost every fixture row is made with PartRows.Add(set, table, column, value, ...), and a second row means wrapping one call inside another, as in the nested PartRows.Add for the ID list or the two-row JobBalanceInfo set.

The cause is simple drift. Each class grew the helper it needed, and nothing gathered them together. The consol Templates even calls AddRow on the data set directly, while the FinanceRows version of the same helper goes through PartRows.Add. So two spellings of the same operation already sit side by side.

My plan is to move Templates, Ids and Store into one shared TestRows class and have every test call them there. I will delete the copies in the consol tests, in FinanceRows and in the VAccount tests. FinanceRows keeps Job and Column, since those are specific to finance. For building rows, I will standardise on an AddRow extension on DataSet that appends a row and returns the same set. Returning the set is what makes new ConsolData().AddRow(...) usable as an initialiser and lets a second row chain on with .AddRow(...) in place of nesting. I could simply have kept PartRows.Add and only centralised the helpers, but the inside-out nesting is the main thing that hurts readability, so the fluent form is worth the churn. When a row is appended as a plain statement, as with infos or parts, the return value is just ignored.

Some details need care. The stat tests assert on the seeding result, so the shared Templates should return the bool from IDConfig.Update, not void like the consol copy. It will key IDConfigID by name, so the stat fixtures' IDs move from "1" and "2" to "JobID" and "FundID". That is probably harmless if ID generation looks templates up by IDName, but I still need to check IDConfig's lookups before relying on it. Templates still assumes an even-length argument list; an odd one fails on the last index, as it does today. Ids must keep producing rows in the "ID" table with the "ID" column, because the consol fee merge and the account updates read them that way.

Beyond the files I'm editing, other test classes probably still reference FinanceRows.Templates, FinanceRows.Store, FinanceRows.Ids or PartRows.Add, so I'll search the whole test project and convert each one. Any caller that still needs PartRows.Add should either keep compiling or be moved over too. I also need to confirm that AddRow sits in a namespace the test files already import.

For verification, the existing assertions are the real guard. The generated consol IDs SZM001 through SZM003, the debit and credit numbers, the AccountID links on job balances and the stat totals must all come out exactly as before. A small direct check that AddRow returns the same instance and appends one row with the given values would also pin down the chaining these tests now depend on.